Creating a design and checking a new design's name depend on a project identifier that is unclear (`eul`) and on a project root read from an opaque key in the workflow args. Other workflow steps find the project folder in their own ways as well. The design, work-order and site steps should all take the project from the one configured project path in the site settings. Then new designs land in the project folder the rest of the host uses, and name-clash checks look at the same designs.

In `CreateDesignTask` the step gets the project twice through `SCS900Project.GetProject(eul)`. It does this once when it checks that a new design name does not clash with an existing design folder of the selected site, and again when it calls `CreateDesign`. `eul` is an unclear name, and nothing here ties it to the configured project. The log root for the site and work-order paths comes from `base.Args.GetData(...)` keyed by an unreadable string. So the project the design is created in and the folder the logs go under each rest on their own source. If either source is unset or differs from the configured project path, designs and logs end up somewhere other than where the rest of the host looks.

I want one source, `AllSiteSettings.ProjectPath`. The shared base class `WorkflowStep` is the natural place to expose it, as a protected `Project` property, plus a `GetProject()` helper. Then `CreateDesignTask`, `ImportPointsPanel` (which used `ProjectName`) and the site-listing code (which used `ProjectDir`) all resolve the same folder. Using the property beats each step keeping its own field, because the setting is global and those fields can fall out of sync. For the log root I read `AllSiteSettings.ProjectPath` directly, matching how the open-work-order code now passes it to `OpenWorkOrder`. Any remaining readers of that args key probably need the same change, and that still needs a look.

A test should create a design under a chosen project path. It should check two things: the design folder appears under that path's selected site, and a second design with the same name differing only in case is rejected.